The scenes built from text specs come up with many serialized references left empty, so scripts fail once play starts. Lobby windows such as the hero inventory, customize menu, reward screen and match-starting lineup have no grids, slots, icons or sub-screens. The arena has no ability buttons or minimap. Hero prefabs lack their class data, animator link, telegraph and health bar, and run their AI. There is also no plain "Arena" scene to load. The built scenes and hero prefabs should be complete enough that the lobby and a match run without null references.

Right now each scene is built from three tables. SceneRoots lists the top-level objects. SceneCanvas lists objects that go under a canvas, and that canvas is always made from the fixed spec "Canvas CanvasScaler". Parts holds named sub-objects that a JSON value pulls in with "=name". A spec names the object's components, and an optional JSON fills the serialized fields of the first component. The ObjectConverter handles engine-object fields: "=spec" builds a child under the object being built, null stays empty, and any other string is a Resources path. Hero prefabs come from a format string of component types, with nothing serialized into them.

The empty references come from limits in this grammar as well as from missing table entries. First, there is no way to point a field at a component on the same object. The hero's characterAnimator needs its own Animator. Second, a number cannot pick a data asset, so a hero cannot hold its class data. Third, a component cannot be added disabled, and the heroes need AIPlayer present but off so it does not drive player heroes. Fourth, the canvas is fixed. In the Login scene UILobbyController probably needs to sit on the canvas itself. The arena canvas and a new bare "Arena" canvas differ too. So I am extending the grammar in small ways rather than writing per-scene code. A '!' prefix on a type adds that component disabled. In the converter, "." resolves to the owner object or one of its components, and an integer, which Json.NET reads as a long, goes to Engine.DataAsset for that type and id. The first entry of each SceneCanvas list becomes the canvas spec, and the other entries are built under it with Skip(1). I still need to check that System.Linq is imported.

For heroes I switch to an indexed loop so that {1} in the format receives the class id. The Heroes array must then stay in class-id order, and I will say so next to it. Because the hero format string now carries JSON, its literal braces must be doubled for string.Format. PhotonAnimatorView is added, tGraph gets a UITelecast child, and Healthbar gets a UIHealthbar canvas child.

The rest is filling in data. Two objects gain a CanvasGroup: the notification canvas and its prefab. New prefabs UI/ItemSlot and UI/SkillSlot back the inventory grids. New Parts cover Medals, the party lineup and its items with nested head icons, and the Minimap. The arena gets four UIAbilityButton objects, one each for Attack and Skill1 to Skill3. SpawnPoints moves onto the GameManager object, named "GameManager", with SpawnPoints first so it receives the spawn JSON. That is probably because GameManager looks for SpawnPoints on itself; I should confirm it. The new "Arena" entry needs to exist in both tables, since registration reads SceneRoots and SceneCanvas by scene name.

Some edge cases need care. The disabled flag casts to Behaviour, so a '!' on a plain Component would throw. That is acceptable for now because only AIPlayer uses it. The type lookup must trim the '!' before searching. Missing still reports the raw name, which is fine for diagnosis. The "." case relies on owner being the object under construction when its JSON is read. Nested "=..." builds may reassign owner, so I need to check that a "." read after a nested build still sees the right object. The LineupItem part nests JSON inside a string with escaped quotes, and that has to round-trip through Build.

Tests should cover several things. Each hero prefab should have AIPlayer disabled, data equal to the asset for its index, and characterAnimator equal to its own Animator. The Login canvas should carry UILobbyController. The inventory and lineup fields should be non-null and the right length. The Arena scene should build with only a canvas. A spec without '!' should still leave components enabled.